In the hidden-background handling of the level scripts, the methods that react to the mouse take their target object as a parameter called `xxx`. This applies to MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. The name gives no clue that it holds the game object the pointer or click landed on, so readers must work it out from the callers. Give the parameter a descriptive name that fits the project's Serbian naming, in every level that has these methods, so the code reads the same everywhere. Behaviour must not change at all.

In this level, MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta each take one GameObject named `xxx`. Each method compares it by reference against several things. It is checked against the hidden-scene entries of `predmeti`, meaning indices from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to, but not including, UKUPAN_BROJ_PREDMETA. It is also checked against `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`. From these comparisons the methods decide hover state, swap sprites, or return a code: 101 for hint, 102 for zoom, 109 for back, the item index, or -10 for nothing. The value is plainly the object that was hit, but `xxx` says nothing of that. Anyone reading the method has to infer it from the comparisons or look at the callers.

The need is readability and consistency, not a bug fix. The other level scripts have the same methods with the same `xxx` parameter, so the rename has to go through all of them together. Otherwise the partial classes would drift apart in naming. I'm choosing `pogodjeniObjekat` ("the hit object") because the rest of the code names things in Serbian (`predmeti`, `indikatorPritiskanjaDugmeta`, `daLiJeMisIznadSkrivenogPredmeta`). An English name like `hitObject` would stand out here.

I considered widening the change, for example by merging the three near-identical comparison blocks or by pulling the return codes into named constants. I'm not doing that. The goal is a rename with zero behavioural risk. Restructuring would touch the order of the independent checks, and in PritisnutoDugmeSkrivenaPozadina that order matters: the back check comes last, so it wins if one object matched several buttons. In the item loop, the highest matching index wins. A pure rename keeps all of that exactly as it is.

This is a parameter rename, so callers pass arguments positionally and need no changes. The method signatures stay the same from the outside, because parameter names are not part of a C# method signature. One thing still needs a look: any call site that uses a named argument `xxx:` would break. I should search the project for that before finishing. I also need to catch every use of `xxx` inside each method body. That includes the comparison in the hint branch, which also calls DaLiPostojiHintUProstoriji and DaLiPostojiSkriveniPredmetUSkrivenojPozadini, and the `predmeti[i]` comparisons in both loops. A missed one would simply fail to compile, so the compiler backs up the change. Comments that mention the parameter by name, if there are any, should be updated as well.

As for edge cases, a rename changes none of the conditions. Reference equality against null or destroyed objects, the charged-hint check against UKUPNO_VREME_PUNJENJA_HINT, and the sprite index offset used while zoom is on all stay exactly as they are. I need to keep the edits strictly to the identifier, so that no condition or sprite index gets rewritten by accident while touching those lines.

For verification, the project must compile with every level script updated, which proves no stray `xxx` reference is left. If there are tests for these methods, they should still pin the existing contract. Hovering or clicking a sought, unfound hidden-scene item must still report it. Found or unsearched items must be ignored. The button codes 101, 102 and 109 must still come back, with -10 when nothing matched, and the back button must still take priority when checks overlap. Those results should be identical before and after the rename.